The chart screenshot code keeps the chart's size in a local named `formSize`, even though it holds `chart1.Size` and not the form's size. That misleads anyone reading the capture logic. The name should say what the value is, and capture behaviour should stay exactly as it is.

The capture routine reads `chart1.Size` into a local called `formSize` and pads each dimension by 8. It then uses that value for two things: the size of the `Bitmap` it creates, and the size passed to `CopyFromScreen`. The form's own `Location` appears in the same copy call, so the name `formSize` suggests the form's dimensions are being captured, which is wrong. I'm renaming it to `chartSize` at its declaration and at every use. I'm not changing the padding, the offsets of 34, or the dispose calls.

This is a rename only, so the pixels captured should be identical. If there's any test, it just needs to confirm the saved bitmap's dimensions and contents are unchanged. Alongside this, the triangle-drawing helper in another file gets similar treatment: its `Width`/`Height` locals become `HalfWidth`/`HalfHeight`, since they hold half the rectangle's size.